In the system's update loop, the local holding each entity's AnimatedBar component is named `healthBar`, though the bar can be any animated bar, not just health. The misleading name should be changed to one that matches the component, with no change in behaviour, so readers aren't misled.

Each entity in the update loop fetches its AnimatedBar, Button, SpatialDetails and CheckBox components. The AnimatedBar ends up in a local named `healthBar`, which is then null-checked and passed to `UpdateAnimatedBar` with the game time. Nothing about the component or the call is health-specific; the section comment even says "Animated Bars". The name likely suggests a narrower purpose than the code has. I'll rename it to `animatedBar`, matching the type and the method it feeds.

This is a pure rename of a local, so it stays inside this method. The declaration, the null check and the argument to `UpdateAnimatedBar` all change together, and nothing outside the loop depends on the name. Other systems are getting similar readability renames at the same time, but none of them touch this variable. No new test is needed. The existing behaviour, where a bar is updated only when the component is present, should keep passing unchanged.